The HTTP tests for web/js/PageFunctions.js cover the delete confirmations, the selection checks on the move buttons and the alert dialog's close. They say nothing about a grid's select-all checkbox. That box is meant to tick every row box in its grid, and today nothing notices if the script stops doing this or if a page stops wiring the box to it. I want the customer selection page's select-all behaviour pinned by the existing confirmation test class, so that a break in either the script or the page fails a test.

The test class already fetches js/PageFunctions.js and matches the text of ShowConform against a regex that allows for changes in whitespace. It then creates a customer via CreateCustomerTests.NewCustomer before walking CustAlertInfo and CustAlertsList. Select-all, doCheckAll, is also a PageFunctions.js helper, but no test touches it. I'll add the check inside the same test method, right after the customer is created. That way CustomerResource/SelectCustomer.aspx probably lists at least one row, the first being gvCustList_ctl02.

These tests have no browser, so I can't click the box. I'll check both halves as text instead. In the script, the loop ticks a box when either no name is given or the box's id ends with the given name, by comparing the last name.length characters of its id. It then copies box.checked onto that box. The page half needs three things: SelectCustomer.aspx loads ../js/PageFunctions.js, the header box has onclick="doCheckAll(this,'chkSelect');", and a row box with id gvCustList_ctl02_chkSelect appears after it. One regex with [\s\S]* covers the header-before-row order.

The suffix match matters. Ids are generated with ctlNN prefixes, so matching on the end is what ties the header's 'chkSelect' to the row boxes. The literal-string assertion breaks on any reformatting of that line, even changes in whitespace, which the ShowConform regex allows for. I'll also extend the class summary so it says a grid's select-all box ticks its rows' boxes. No other file needs changing.